When a superuser logs in, the login view closes without opening any database connections or synchronizing the databases, so superusers end up working without the data connections other users get. Superusers should still skip permission and sync-age checks but get connected and synchronized like everyone else. Also, after a password validation error is fixed, the password field's error state should clear.

Right now the superuser branch after verification goes straight to closing the Login view with ViewResult.Ok and logging the success. The comment says superusers skip the permission and synchronization-age checks, but in practice they skip everything that sets up data access, so mDbParameters never get a connection and Synchronization.SynchronizeDatabases never runs for them. I want to keep the check-skipping but, before the view closes, call CreateConnection on each entry in mDbParameters and then run SynchronizeDatabases with mModel and mDbParameters, passing false. The regular-user path probably does something similar; I'd rather keep this explicit in the superuser branch than reorder the whole flow, and I'll update the comment to match.

Separately, in password validation, the success path clears Password.Message and enables Verify but leaves Password.HasError as it was, so a stale error flag can stick. I'll reset HasError there too. A test should check that a superuser login creates connections and triggers synchronization, and that a valid password clears HasError.